The main game screen's script is full of bare numbers: effect IDs in the start switch and camera setup, layout slot indices such as 22 to 31, texture, style and anchor indices, popup IDs, the regular-mode check, the store offer cases, and the hint and bomb prices of 50 and 200. Elsewhere in the same file the named constants for these are already used, so the two styles sit side by side. This makes the screen hard to read and easy to break when a table is reordered or a price changes. The literals should become names, and the game should behave exactly as it does now.

Today this class mixes two styles. Some places index `rect`, `midp`, `tex` and `style` through names like `REC.COIN`, `MID.COIT` or `STY.SHARE`. Others reach the same slots through raw integers: `rect[25]` for the share button, `rect[24]` for buy-now, `rect[30]` for the sale timer, `rect[31 + k]` for the letter tiles. Effect dispatch in `Start` switches on 0 through 9. `success` and the reveal path skip `HOTween.Kill()` for effects 2 and 3. The hint and bomb code hard-codes 50 and 200. Worse, the same slot is often written both ways within a few lines. `rect[24]` is drawn as a box while `rect[REC.BUYNOW]` is the button right beside it, and `btn_over >= REC.QUES00` is checked just before `letters[btn_over - 31]`. Nothing says these have to agree.

The cause is just drift. The constant classes exist and are partly adopted, but older lines were never moved over. I'll replace every literal whose meaning is clear with the name that is already in use elsewhere: `FX.*` for effect IDs, `REC.*`, `MID.*`, `TEX.*` and `STY.*` for table slots, `MODE.REGULAR`, `Popup.RATE` and `Popup.SKIP`, `OFF.*` for store offers, and `Const.HINT_COST` and `Const.BOMB_COST` for prices. I'm not adding an enum or changing the table layout. The arrays are plain int-indexed and the rest of the code already reads them through int constants, so matching that style is the smallest change that removes the duplication.

The main risk is a wrong mapping, since every substitution has to give the same value as before. Several are pinned down by the code around them. The old check `btn_down == 8` guarded the reveal frame, so `REC.FRM` has to be 8. `btn_down == 3` sits beside `REC.COIN`, so that slot should be 3. The `midp[3]` pivot in the sale callout should be `MID.CONT`. `style[8]` next to `style[STY.BUYNOW]` should be `STY.BUYNOW`, and `tex[8]`/`tex[7]` should be `TEX.RVD`/`TEX.RVL`. I still need to open the constant classes and confirm each value, especially `REC.QUES00 == 31` and the `REC.COIL`/`COIT`/`SHARE`/`CONTN`/`CALLOUT`/`CANU`/`CAMU`/`TIME` slots, along with the `FX` ordering against the old switch.

There are some edge cases. The `FX` values must be compile-time constants, because they become `case` labels in `Start`. The letter loop does arithmetic on `REC.QUES00 + k` and depends on the letter rects being contiguous after it, just as it did with 31. In `Bomb` the low-balance check after paying compares against the hint price, not the bomb price, meaning the player can no longer afford even the cheapest action. I'll write that as `Const.HINT_COST` so the meaning carries over and the threshold stays at 50.

A few literals stay as they are: `Store.offer < 4` and `>= 4`, `tex[16 + SaveData.multi]`, the `SaveData.multi` cases, and the reveal count of 4. I don't see a matching name for them nearby, and they still need a look before they're renamed. No other file should need to change, since all the constants I'm using already exist.

Testing should show that nothing changes. Each of the ten effects should still start the right routine and camera position. Spritemap and Scatter should still survive a solve without their tweens being killed. The share, buy-now, timer and letter-tile rects should land where they did, and tapping a letter should pick the same tile. Hints should still cost 50 and bombs 200, with the free-coin timer reset below 50. The rate popup should still appear only in regular mode after the fourth run, and the skip popup should still appear when skips remain.